The period statement built by pcep110 understates what a paying parent owes. When a parent has several charges falling due on or before the cut-off date, the debt column shows only the earliest charge's value and ignores the rest. For example, a parent with 300,000 and 200,000 due by the cut-off is shown owing 300,000 instead of 500,000. The debt should be the total of every non-annulled, non-exempt charge due by the cut-off, with later charges still left out. The balance derived from it should follow. Parents and administrators rely on this figure to know what is actually outstanding.

In pcep110 the debt comes from cursor P00IN7. It selects COALESCE(T1.CobValCob, 0) from SchCobros left-joined to SchCobEspecial. It filters on CobAnuFla = 'N', CobBonCoeExe = 'N', the parent in CobPadPer1, CobValCob > 0 and CobFecVen <= the cut-off, and orders by CobFecVen. The procedure then reads only the first fetched row into AV9Vdeuda before closing the cursor, and the comment there says so plainly. So the debt is the earliest matching charge, not the total. That was fine for parents with a single charge and wrong for everyone else.

I could loop over the cursor in the procedure and add up the rows. The simpler fix is to make the database do the sum: SELECT COALESCE(SUM(T1.CobValCob), 0) with the same joins and filters, and drop the ORDER BY, which means nothing for an aggregate. The cursor then always returns exactly one row, and the existing read-first-row code works unchanged. Only the comment needs rewriting, so it states that the row is the total. The COALESCE also covers the case with no qualifying charges, where SUM yields NULL and the debt is 0. Because the cursor always returns that one row now, the status check before the read should still hold.

Edge cases: charges after the cut-off must stay excluded, and so must annulled or exempt charges. The CobValCob > 0 filter in the WHERE clause already drops missing special values from the left join. The payment side (pcep023, receipts up to the cut-off) is untouched. The existing test's summary says "first charge", so I'll reword it to "charges" since that is the behaviour now.

The new test gives one parent an exempt, undated row plus charges of 300,000 on March 1 and 200,000 on March 15, both due by a March 31 cut-off, and 50,000 on April 15, which falls after it. With no payments it asserts that TmpValor1 and TmpValor3 for student 101 are both 500,000. That pins down the sum and the date bound at once.